When several Lynks sync rows are written in one pass, rekeying a feed item from its old id to its new one does not work reliably after the first row. Each row should match its own record by its own previous feed-item id.

In this binding method, every column value is set through `cmd.Parameters["@name"].Value`. That suggests the command and its parameters are declared once and reused for each `lynksResRow`. The old feed-item id is the exception: it is attached with `cmd.Parameters.Add(new SQLiteParameter("@beforeFeedItem", beforeFeedItemId))` on every call. On a reused command, each row after the first adds another `@beforeFeedItem` parameter. That probably either binds a stale earlier value or makes the provider complain about duplicates. Either way, rows can miss the record they are meant to rekey or hit the wrong one.

The fix is to treat `@beforeFeedItem` like its siblings and only assign its `Value` here. Creating a fresh command per row would also work, but it goes against the reuse pattern the rest of the method relies on. I still need to confirm that `@beforeFeedItem` is declared wherever the other parameters are set up on this command. If it isn't, the indexer will throw on the first row. A test should process at least two rows with different previous ids on the same command and check that each record is rekeyed from its own old id to its new `@feedItemId`.